The slice-fanning code in CharacterBubbleTea, and similar spots across the character and AI scripts, is full of redundant explicit float casts on int-times-float arithmetic. It adds noise without changing results. These casts should be dropped so the math reads cleanly, and the firing behaviour must stay exactly the same.

In the bubble tea slice coroutine, the pre-rotation computes (float)(this.extraSlices.Length + 2) * angle * -0.5f. Each per-slice step computes angle * (float)(i + 1). In both, one operand is already a float, since angle is multiplied in. C# therefore promotes the int sum to float on its own, and the cast only makes the expression harder to read next to the comments that explain the fan. The cast wraps the whole parenthesised int sum, so dropping it changes neither when the addition happens nor what it computes. The result is the same float passed to Quaternion.AngleAxis.

The same pattern shows up in CharacterCarrot, CharacterChocolate, the screen-point flip in Character, and the dash-angle loop in PlayerAI, so I'm cleaning those in the same sweep. The Powerup temp variable is also worth inlining. No behaviour should shift. The checks are that the code still compiles and that a quick test still gets the same rotated slice vectors.